Several test classes each carry their own copy of the helper that simulates a pull-to-refresh on an IxrirexListView: a touch-down on the renderer followed by a scroll to the top. One test inlines the same three lines. The copies can drift apart, and every file needs Android platform references just to refresh a list. The tests should share one pull-to-refresh helper, callable from any test class, with no change in behaviour.

In this test file, a private static Pull(IxrirexListView) looks up the renderer with Platform.GetRenderer and casts it to IxrirexListViewRenderer. It sends OnInterceptTouchEvent a MotionEvent with action Down at 0,0, then calls SmoothScrollToPosition(0) on the Control. The tests use it to force a refetch before waiting for a beat or a song to show up. A second test class holds a copy that is identical line for line, and a third inlines the same body with fully qualified names. AppFixture is already the shared home for Find, Tap, Until and Nav, so a public static Pull there fits how the tests already call into the fixture. A base class or extension method would add a new kind of thing the suite doesn't use yet.

I'll write the fixture version with fully qualified IXRIREX.Droid and Xamarin.Forms.Platform.Android names so AppFixture needs no new usings. Then I replace each local Pull call with AppFixture.Pull and delete the private copies. In the class that used Xamarin.Forms.Platform.Android only for that helper, I can drop the using too. This file still calls Platform.GetRenderer directly to wait for the Beats tab renderer, so its imports stay. The body doesn't change, so the existing tests that wait after a pull are the check: the own-beat and their-song waits here, and the newest-first ordering waits in the other class should pass as before.